When a stock group is saved with no wholesale price but the wholesale field's tax dropdown is set to "with tax", the wholesale price comes out taxed twice. MRP has the same problem. The fallback price should equal the already-taxed retail price. Separately, clearing the variants list after saving should remove only the variation attribute rows, not other children of that holder.

Right now, when the code falls back to the retail price for the wholesale price, it copies product.RetailSellPrice, which has already been passed through GetTaxedPrice. A separate `if` then checks the wholesale dropdown, and if its value is 1 it runs GetTaxedPrice again on that copied value. So a 350 retail price at 5% becomes 367.5 and then gets taxed a second time. MRP follows the same pattern with MRPInput. The simplest fix is to make the tax step an `else if` on the fallback branch. That way tax is only added to a price the user actually typed. Checking whether the value was copied, or undoing the tax afterwards, would be messier.

Also, the cleanup loop over VariantsHolder currently destroys every child. The holder probably also contains non-attribute children, so I'll destroy only children that have a VariationAttribute component. The test should leave the wholesale price empty, set its dropdown to 1, and expect WholeSalePrice to equal RetailSellPrice, 367.5.